The Outlook bar's design-time support is incomplete. The designer does not subscribe to selection changes or to components being removed, so the bar is never repainted when the designer selection changes. The designer's single verb and its handling of the scroll arrows and mouse tracking depend on bar members with unclear names that the bar does not provide. In the designer, the verb should add a new category as one undoable step. Clicks on visible scroll arrows should reach the bar, and mouse movement over the bar should be tracked so the design surface can be used as intended.

The designer class already has an `OnSelectionChanged` handler that calls `_bar.Invalidate()`, and probably an `OnComponentRemoving` handler elsewhere in the partial class. Nothing in what I am editing ever attaches them or assigns `_bar`. The `Verbs` property builds a fresh `DesignerVerbCollection` on every read, with one verb bound to `ckl`. The hit test reads `_bar.civ`, `_bar.ciw` and `_bar.cix`, and the message handler forwards mouse events to `_bar.cjz`. The bar class now declares Friend fields `ScrollButtonsVisible`, `ScrollUpBounds` and `ScrollDownBounds`, so the designer has to use those names. Until it does, the designer cannot compile against it.

I start with an `Initialize` override. It calls the base first, casts the component to `VSOutlookBar` into `_bar`, and hooks `ISelectionService.SelectionChanged` and `IComponentChangeService.ComponentRemoving`. This is the standard point where a `ControlDesigner` gets its component and services. Doing it lazily inside `Verbs` or the hit test would leave selection repaints unreliable. Any matching unhook on dispose still needs a look.

For the verb, I write a readable handler that creates a `DesignerTransaction` and raises `OnComponentChanging` for the bar. It then adds a category made by `host.CreateComponent`, raises `OnComponentChanged`, and commits. The category gets sited, which it must be to be serialized into the form's code. The transaction makes the whole action one undo unit. This matches the pattern the category designer's new `AddButtonAt` uses for buttons, so both designers behave alike. Adding a plain `New VSOutlookCategory` directly to the collection would be shorter. It would skip siting and change notification, though, so the designer would neither persist nor undo it. The verb text still comes from `StringTable.cmj(41783)` unchanged, and I keep building the collection on each read. Only its handler changes.

In the hit test, the order stays as it is: once the headers and buttons are checked, the arrows are tested only when `ScrollButtonsVisible` is true. Up is tested first, then down. When the arrows are hidden, their stale rectangles in the bar must not capture clicks, which is why the visibility check comes first. In the mouse path, a WParam of exactly 1 still maps to the left button and anything else to `MouseButtons.None`. The handler becomes `TrackMouse`. I need to confirm the bar defines it under that name, since the part of the bar I have checked does not yet show it.

A test should host the bar in a design surface. It should invoke the verb, check that exactly one new sited category appears, and check that a single undo removes it. Changing the selection should invalidate the bar. A click inside `ScrollUpBounds` should count as a hit only while `ScrollButtonsVisible` is true. A move with WParam 1 should reach the bar as a left-button event, and any other WParam as `None`.